Several UI form managers use vague or misleading names, which makes the level-complete bookkeeping hard to read and review. In the win form, the code that works out the level number from the scene name and updates the stored NPC-passed string relies on names like `s`, `i`, `tempNpcNum`, `tempPassedCount` and `tempString`. The exchange form's callback is called `ShopCallBack` even though it handles the exchange form. The pause form's hidden-item method takes its id as `num`. I want these names to say what they hold. Behaviour and saved data must stay exactly the same.

`OpenForm` in `WinFormManager` opens the "WinForm" panel with a `DownLoadCallback` that wraps `WinFormCallBack`. It first stores that delegate in a local that is never used again. Then, if PlayerPrefs has "MaxLevelPass", it takes the scene name, finds the "-", and parses the part before it as `LevelPassed`. It raises `Global.CRole.MaxLevelPass` when the new level is higher. Later, for levels above 0 and only when "NpcPassedCount" exists, it does three things. It counts the non-null entries in `Global.NpcMgr.NpcModel` and reads the stored string. If the flag character at index `LevelPassed * 3 - 1` is "0", it adds the count to `Global.CRole.NpcPassedCount` and rebuilds the string.

The rebuild loops `k` from 0 to under 93. It writes "1" at the flag position and copies every other character before index 90 from the old string. At `k >= 90` it appends the running count, zero-padded by hand to three digits, and breaks. The logic itself is fine. The problem is that `tempPassedCount` and `tempString` sound alike and hide which one is the old string and which is the new one. `s` and `i` hide that they are a scene name and the position of the dash. I'll rename them to `sceneName`, `dash`, `npcCount`, `passedCount` and `newPassedCount`, and pass the callback inline.

I'm deliberately not restructuring the string building, for example by using `PadLeft` or a builder, or by splicing the one character in. Those would be tidier, but they change how the string is produced, including the point where the loop breaks. This string is persisted in PlayerPrefs, so any slip in its layout corrupts saved progress. A rename-only change is easy to check by eye and can't change the output. I'm also keeping `LevelPassed` as it is, because it is used between the two regions I'm editing and renaming it would widen the change for little gain.

The same cleanup applies to two sibling managers. `ExchangeFormManager.OpenForm` also builds a throwaway delegate, and its callback is misnamed `ShopCallBack`. I'll inline the delegate and rename the callback to `ExchangeCallBack`. The callback is a private method, but I still need to check the project for any other reference to `ShopCallBack`, especially anything that looks it up by string. In `PauseFormManager.ChangeHideObj`, the parameter becomes `id`, since the existing comment already calls it an id whose last digit is 1-based. Positional callers are unaffected. Any caller using the named argument `num:` would break, so that needs a quick search too.

A test should pin the persisted format. Take a 93-character "NpcPassedCount" string with the target level's flag at "0", a known scene name such as one starting with "5-", and a fixed set of non-null NPC models. The resulting string should have "1" at the flag index and the padded count in the last three characters, identical before and after the change. A second case with the flag already "1" should leave the string untouched. Level 0 should skip the update entirely.